In scr_Player, the vector used to launch the ball when the player touches it is a field called just `v3_`. That name says nothing about its purpose, so the trigger code is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

In scr_Player, `OnTriggerStay` checks that `bl_move` is false and that the other collider is tagged "Ball". When both hold, it sets the ball's Rigidbody velocity to the field `v3_`, which is initialised to (0,5,62). The field is declared on a long line next to `v3`, `v3_move` and `v3_now`. Because of that, `v3_` looks like a leftover or a typo rather than the launch velocity it really is. I'm renaming it to `v3_push`, which matches the existing `v3_` prefix convention and says what it does.

The value stays (0,5,62), and the assignment in `OnTriggerStay` is the only use I need to update. The field is private, so nothing outside the class can reference it. I'll still search the file for any other mention of `v3_` before finishing. Behaviour should be identical, so the only check needed is that the ball still gets the same velocity while it stays inside the player's trigger and `bl_move` is false.